The lab host's command language can create objects, drag them, register events, wait and show state. It cannot yet drive much of what a real lab scene depends on. Scripts have no way to put reagents into a vessel, open or close a container, drive the input device's grab-and-move, press or release an object, send keys, change the platform, set the microphone level, or call a public method on a component or a static helper. `show` also lists states that have already been removed and never reports reagent contents. Scripts and tests need all of this to exercise chemistry and interaction behaviour end to end.

Right now the dispatcher in the host knows object, drag, the event registration command, wait and show. Anything else falls through to "unknown command". Drag already goes through the screen point that comes from Camera.main. `Convert` turns a string argument into a Component, a GameObject, an enum or a plain value. `TypeByName` searches every loaded assembly and only accepts Component types. So a script can place and inspect objects, but it cannot touch the chemistry container, the SR input performance layer, keyboard, platform or microphone. It also cannot invoke arbitrary API the way a host script would. I need each of those as a one-line command that echoes what it did, so the output stays a readable transcript for tests.

Most of the new verbs are thin. `open` calls SetOpenStatus on the Container. `platform` parses a RuntimePlatform. `mic` sets the Microphone volume. `key` tries KeyCode first and, if the name isn't a KeyCode, falls back to SRPerformanceFacade.KeyClick, so both engine keys and device key names work. `drug` adds a ChemistryContainerComponent if the object lacks one and calls AddDrug with id, amount and a phase code: solid maps to 1, liquid to 2, anything else to 3. It prints AddDrug's result. `move` casts the ISRMoveComponent performance to SRMovePerformance and runs begin, to or end. Any word other than begin or to ends the move. I use "mastercontrol0" as the device for begin. `press` and `release` share one generic Pointer helper. It sends pointer-down or pointer-up with a PointerEventData at the object's screen position, and it picks the echo word by comparing the handler.

`call` is the general escape hatch. I take the text after the last dot of the third word as the method name and the part before it as the type. For that I let TypeByName skip the Component check through a flag. Otherwise static helper classes could not be found. I keep the default as component-only so existing callers behave the same. The error message loses "component", since it now covers both kinds. A "-" object means a static call with a null target. Otherwise the target is the object's component of that type. I pick the first public method with that name that takes at least as many parameters as there are arguments and whose remaining parameters are all optional. Those optional slots get their DefaultValue. Each argument goes through Value and then Convert. I add Transform to Convert so methods that take a Transform can be called by object name. The echo adds the result only for non-void methods. One limit: overloads are picked by count, not by type, so the first match wins.

I could instead add a dedicated verb for every API scripts might need. That would never end, and reflection mirrors what a host script already does. The dedicated verbs I keep are the ones with real setup, such as creating the container, building pointer data, or needing a cast.

`show` has two fixes. The state list joins `_states` with `_addStates`, but removed states can still sit in those lists until the next update. So I filter on IsRemoved and the listing matches what HasState reports. I also print the reagents of any chemistry container: drug id, phase type, and mass and volume to three decimals.

Tests should pin a few things. `drug` should create the container once and add to it after that. `show` should drop a state right after RemoveState, before any update. `call` should work for an instance method, for a static method with "-", and with optional parameters left out. `key` should accept a non-KeyCode name through the fallback. Tests in this suite share one static scene and don't run in parallel, so each test should use its own object names.